The notices code in the application layer refers to namespaces through cryptic aliases such as `Vpnam` and `Vpnai`. These names don't tell a reader what they point at, so the files are harder to read and review. The aliases should say what they stand for, for example the notices data namespace and the blobs infrastructure namespace. Behaviour must stay exactly the same.

In this class, `Vpnam` is an alias for `Ixritec.ApplicationLayer.Notices.Data`. It is used for the `CollectionChanged` event type and in `RaiseCollectionChangedEvent`, both for its parameter and for the `NoticeCollectionChangedEventArgs` it constructs. The `Notice` class takes the same alias for its `Action<Notice, ...NoticeCollectionAction>` callback. `Vpnai` stands for `Ixritec.ApplicationLayer.Infrastructure.Blobs` in `Notice` and `NoticeAttachment`. It is unclear what those abbreviations mean. I'll rename them to `NoticesData` and `Blobs`, since those match the last segments of the namespaces. The `Blo` alias for the business layer is already recognisable, so I'll leave it alone. I'll keep the aliases rather than switch to plain `using` directives. Several of these files also import the business-layer notices namespace, and qualified names keep it obvious which `Notice` or `NoticeAttachment` a line means.

An alias is local to its file, so every file that declares `Vpnam` or `Vpnai` has to be changed consistently. I should also search the project for any leftover uses. The rename changes only names, so the public event signature and the callback types resolve to the same types as before. Compiling is the real check. Existing tests on collection-changed notifications for add, change and remove should still pass without edits.